When the wizard starts, it looks for its settings file by slicing the executable path at the last backslash and appending a backslash-joined path. On a non-Windows runtime such as mono on Linux, that lookup breaks. Separately, the /help message box misspells the /minimized option. The settings lookup should work on any platform, and the help text should spell the option correctly.

Today the startup code takes Application.ExecutablePath, cuts it at LastIndexOf("\\") and appends "\\Config\\Settings " plus the RapidEnvironment version and ".ini". Where the path uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. Even if it didn't, the hardcoded backslashes would not act as path separators. The wizard is probably now started under mono for the new startup tests, so this matters. I'll use Path.GetDirectoryName plus Path.Combine with "Config" and the file name rather than just swapping the separator, so the platform picks the separator. The existing File.Exists check and its message box stay as they are.

The /help text says "/mimimized", which doesn't match the /minimized switch it describes, so I'll fix the spelling. Tests should check that a missing ini file shows the "Ini file not present" box and that /help shows "Command line options", with the process exiting after OK.